Every search and navigation query in the service models builds an EXEC string and drops the current session ID into it unquoted. Session IDs are text values that SQL Server cannot accept as a bare literal, so these calls (listing, paging, first/last/previous/next row, and the other model searches) can fail to run or bind the wrong value. The session ID should reach each stored procedure as a proper string literal when it exists, and as NULL when there is none. The user entry ID and all other arguments should stay exactly as they are today.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build "EXEC " + SysDataSP followed by @UserEntryID and @SessionID, and both come straight from Utils.GetSessionValue with nothing around them. That works for the numeric user entry ID. It does not work for the session ID, which is probably a string such as a GUID-like token. The server then sees an unquoted token after @SessionID= and either rejects the batch or reads it wrongly. If the session value is missing and comes back empty, the text probably becomes "@SessionID=,@Search=...", which is also invalid.

I want a small helper that wraps a value in single quotes and returns a literal NULL when there is no value. I'll call it at every @SessionID site, and at the positional argument after UserEntryID in models that pass arguments by position. I won't change GetSessionValue itself, because the same call supplies UserEntryID, which must stay unquoted. Utils.valNull already exists for string arguments such as @Search. I'd rather keep the session-specific rule in one clearly named place than depend on valNull's empty-string handling, whose exact behaviour I still need to check. Moving these builders to parameterised commands would be the better long-term shape. It would also mean restructuring dozens of string builders at once, which is beyond this fix.

There are edge cases to watch. I need to confirm what GetSessionValue returns for an absent session (null, empty, or something else), and make the helper treat that as NULL. I also need to check whether the helper should double any embedded single quote, so a value containing one still produces a valid literal. The same pattern appears in many other models. Some use named @SessionID, some use @p2, some pass it positionally after UserEntryID, and some use interpolated strings. A few reference the helper as MyCode.Utils or ErpWeb.Services.MyCode.Utils. Every one of them has to change the same way, or those screens will keep breaking.

A test should build the strings from ALL and the Row* methods with a known session value. It should assert that "@SessionID='value'" appears, and that the user entry ID, @Search, @pageNo, @pageSize and @CurrentEntryID text is otherwise unchanged. A second case with no session value should produce NULL after @SessionID= rather than an empty slot.